A Package built with only an identifier has null SenderAddress, DestinationAddress and Weight. A carrier reply parser that creates a package for a reply therefore has nowhere to write the zip codes or the weight it reads. New packages should start with empty addresses and an empty weight that a reply can fill.

The Package constructor currently sets only the identifier and Machinable = true. The summary says Weight and Dimensions start null until the caller sets them. The USPS domestic reply carries ZipOrigination, ZipDestination, Pounds and Ounces for each package. When a parser makes a fresh Package for that reply, it probably fails on a null address or weight as soon as it tries to fill them. I could have every parser build the objects itself, but that repeats the same setup in each carrier. Starting SenderAddress and DestinationAddress as empty Evolution.API.Design.Address instances and Weight as a new UnitWeight is simpler. Dimensions stays null, and so does CODInformation when there is no C.O.D. I also need to rewrite the summary so it matches.

Callers that check Weight or the addresses for null to mean "not set" would now see an empty object instead. Those places still need a look. A test should run a RateV3 reply through a stubbed HTTP call and pin down three things: the package identifier, a total weight of 5.5 pounds read back from the reply, and the rate and mail service name.